Tests can only switch to the chinese Android build by setting the build type platform on the running game after it has started. So startup code never sees that build, and the tests do not match a real device. A restart should be able to launch the game as a chosen build, with Google Play as the default.

Right now Restart resets the engine and calls Start with no arguments, and Start calls Scene.Build with no arguments, so every run comes up as the Google Play build. StoreTests then assigns BuildTypeManager.Instance.buildTypePlatform = chineseAndroid after startup. That runs too late: every Awake and start-up step has already seen the Google Play value. Scene.Build now takes a platform and writes it onto the BuildTypeManager before the root is switched on, so the simplest route is to pass it through. Restart and Start each get an optional platform parameter that defaults to googlePlay, and Start hands it to Scene.Build. Existing callers, including the constructor's plain Start(), stay unchanged.

Tests that need the chinese build set their prefs first, such as diamonds through GameDataManager.SetInt, and then call Restart(chineseAndroid). They no longer poke the live singletons. A test should check that the lucky box for diamonds opens the currency shop at 499 and takes 500 on that build.